The read-only binding for a request's project handler reports the project handler table as its own table, but its rows belong to the escalated request data. Properties read from the binding's own row, such as the handle time, are then resolved against the wrong table, while the project id and the estimated time already come from hd_request. The binding should report the escalated request table so that every property resolves against the table its row really comes from. It should stay read-only and be created only from an existing row.

Today GetTable returns Tables.ProjectHandler.Instance. The base binding probably uses that table to resolve columns that are read without an explicit table name. Of the properties here, only the handle time is read that way, through GetNullableDateTime("handle_time"). The project id and level_estimated_time name hd_request explicitly, and the project name names hd_project. So the table override decides where handle_time is looked up. If the row is really an escalated request row, pointing at the project handler table is wrong.

The fix I want is to have GetTable return LanmeRel.HelpDesk.Data.EscalatedRequestTable.Instance. I am not going to add explicit table names to each property, even though the base getters accept a table name, because I want the table override to be the single place that states where the row comes from. I am also moving the class and its namespace to the naming used around it: the class becomes T225 in N0.N1.N12. The base types (HelpDeskDataBinding, IApplication, DataRow, DataTable, DataValidationResult) become aliases of the N0.N3 types, and the getters become M41, M49, M51 and M52. Why those short names were chosen is unclear, but they must match the renamed base class. Every caller that builds this binding through its internal constructor or names the old class must be updated, and I still need to check each one.

A test should build the binding from an escalated request row. It should check that the handle time comes from that row and that the project id and estimated time still come from hd_request. It should also check that GetTable returns the escalated request table instance. Null handle_time and null id_project should still read as null.